When the Towser boss's behavior tree is disabled partway through an action, the action's effects keep going. The boss keeps sneezing and starting new animation clips, or it keeps sliding through its dash. Stopping the tree should freeze the boss where it is, with no further clips and no further movement.

Two new tests pin this down. The first starts a fight, waits for the "sneeze" clip, then disables the BehaviorTree. It counts every clip started on the skeleton's state over the next two seconds and expects none. The second waits for "dash", lets it run 0.2 s, disables the tree and steps one frame. It records the position, runs a second and expects the boss to be near where it was. The cause is probably that the sneeze and rush tasks drive animation chains and velocity on their own, through callbacks, coroutines or a rigidbody velocity. Those keep going after the tree stops ticking.

The fix belongs in the tasks' end or pause hooks, not in the test. Each task should undo its own side effects when the tree halts: unhook queued animation callbacks and zero the velocity. One frame is allowed after disabling, so a frame of coasting is tolerated, and the position check is "near" rather than exact. The other bosses' tests, Cactus, Cake and Spider, check the same kind of stop behaviour, so their tasks probably need the same care.